In the selection screen, the panel scrolled by the arrows is out of step with the input by one frame. Switching from the right arrow to the left arrow takes an extra frame before the panel moves the other way. Each frame an arrow is held should move the panel by one fixed step, starting right away, so that scrolling feels responsive and can be tested exactly.

The test expects the panel to sit at -20.5 after two engine frames, then -20 after one more frame. After dragging flecha_izq, it expects three frames to reach -21. So the panel moves by 0.5 per frame, but the counts do not add up. Going back from -20 to -21 should take two frames at 0.5 per frame, not three. That points to a stale or extra frame in how the arrow input reaches the panel's movement. The cause is probably an ordering problem: input is read in one update and applied in a later one.

I want input and movement handled in the same frame. Padding the expectations would only hide the lag. Once it is fixed, the panel should read -20, then -19.5 one frame later. Two frames of flecha_izq should then bring it to -20.5.

The test should also keep checking that the flecha_der colour changes while the arrow is held. That way highlighting and movement stay in sync.